The location-loading code wraps Instantiate results in explicit GameObject casts. Unity's generic Instantiate already returns the argument's type, so the casts are noise and add IDE/analyzer warnings. Drop them here and in similar spots across the project, keeping behaviour unchanged.

In Location_Load, the container for a new location is created with Instantiate(Loca_Holder, Vector3.zero, H_math.ZeroAngle), and each prefab comes from Instantiate with NPC_night or Prefabs[PrefIndex]. Every one of these results is cast to GameObject. If those fields are declared as GameObject, which is probably the case and still needs a quick check, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so the cast does nothing. The fix is to delete the casts. I prefer that to swapping in "as GameObject", since that form only hides the redundancy and could quietly produce null.

The same cleanup applies in other places. Ship casts the result of Instantiate on DelayAttak. UI_Hold casts a cloned item. H_light uses "as Light". Ship also casts the result of Mathf.RoundToInt to int, which is already an int. If any of these fields turns out to be typed as Object, removing the cast would fail to compile, so the build is the real check. A test only needs to confirm that locations still load and that the night NPC swap for index 53 still works.